Deleting a firewall rule always reports success, even when the delete fails. This happens, for example, when the firewall COM API is not available or when Remove throws. The rule stays, but the caller still shows "rule deleted". DeleteExact should return an error message whenever the rule could not actually be removed, so the UI can tell the user the truth.

Today DeleteRule swallows everything. If Policy() returns null it just returns, and any exception inside the Remove loop is caught by a bare catch and discarded. DeleteExact calls DeleteRule in both of its paths: directly when CountByName says the name is unique, or after a RenameExact to a temporary name. Either way it then returns null, so a failed delete looks like success. RenameExact already returns an error string, and that is the convention I want to follow.

Changing DeleteRule's void signature would ripple to its other callers, which I'd still need to check. Instead I'll have it record a LastError, probably the same field other operations in this class already use. I reset it to null at the start, set a message when the API is missing, and store the inner exception's message, since InvokeMember wraps failures. Both return points in DeleteExact then return LastError. The test should assert that DeleteExact returns a non-null error where no COM API exists.